The cross-promo scene has two display bugs. When fetching the configured area fails, the scene stays on the loading dots with no error and nothing logged, so users wait forever. And when the available width is narrower than one and a half tiles, the column count works out to zero, so the layout breaks. A failed fetch should show the error message, and narrow screens should still lay tiles out in one column.

Right now, when `GetArea` returns a result with `IsSucced` false, the method just returns before `ErrorMessageWords` is set, so the failure looks the same as an empty area. The same try block already has a catch below that logs the problem and shows the error message. Throwing a plain exception from the failure branch sends this case to that catch. It also keeps the error UI in one place and avoids copying logging and message setup into the branch. The empty and zero-block cases should keep returning quietly, and I'll reword the comment so it separates the two.

For layout, `a` is the truncation of `w / (area.Width * 1.5f)`, so any `w` below 1.5 tile widths gives 0, and then `s = w / a` is infinite. Clamping `a` to at least 1 makes `s` equal `w`. Tests should cover a failed result setting the error message, and narrow widths giving one column of width `w`.